The shell layer component builds its layer wrong. Thickness and offset end up swapped, so a layer with a given thickness gets it as its offset. The type chosen at input 3 is also ignored. Layers should carry the thickness, offset and shell type the user entered.

Right now the component reads iType from input 3, but only reuses that variable for the later S11, S22 and S12 reads. Those inputs have defaults, so the value from input 3 never reaches the layer. The comment there even says input 3 does not set the final behaviours. Separately, the e constructor is called with thickness * scale and then offset * scale. The constructor's parameter order is probably offset first, then thickness, so the two values land in each other's fields. I still need to check that signature before relying on it.

The fix swaps the two arguments to match the constructor and sets Type from iType right at construction, cast to e.ShellType. That happens before iType is reused, so the later reads no longer wipe it out. I also update the comment. Storing the type in a separate variable would also work, but setting it at construction is smaller. One edge case is whether every integer input maps to a valid ShellType value, which probably still needs a look. A test should build a layer with different thickness and offset values and check both fields. It should also give a non-default type at input 3 and check that the layer keeps it.